The NMT migration needs to write migrated CS1K sets as SIP users into a Session Manager config. That includes the user, its communication profile and its labelled buttons. It should use the same field IDs that HSMT's dataset already defines, not keep a second copy of those numbers. Today those IDs cannot be reached from outside the HSMT data assembly.

HSMTDataSet holds the SMGR field identifiers as constants: GENERATED_FID, LOGIN_NAME_FID, NUMBER_FID, FEATURE_TYPE_FID and LABEL_FID. It also holds the MARK_TO_SEND marker string, "n". All of these are internal, so only code inside the HSMT data assembly can see them. The new NMT-side PvnAsmSipUser builds records for the SIP user, communication profile and buttons forms, keyed by login name, and it needs exactly these values. I could copy the numbers into NMT, but then two definitions would drift apart. Making the existing constants public keeps a single source.

I only widen the ones the writer needs. DATA1_FID through DATA6_FID stay internal, and MODEL_FID stays private. The button data fields are probably chosen through CMFeatureInfo, so I need to check whether the writer reads DATA1–3 directly. Because these are const, their values get compiled into the NMT assembly. Changing one later means rebuilding NMT too. A test should confirm that the NMT writer fills the login name, number, feature type, label and generated fields with these IDs, and marks records with "n".